The active-object code doesn't agree on the names of the `EnableBehaviour` values. One writer compares against `NotUsed` and `OnOver`, another uses `Default`, `Click`, `Hover` or `Over`. The marking control uses `UseTemplate`, `Line` and `Enabled`, and the editor's reset uses `Active`. These can't all be real members of one enum, so the project doesn't build cleanly, and it's unclear which value means "not used" and which means "on hover". Every place that reads or writes pause, popup, sidebar or picture behaviour should use one consistent set: an unused value, a click value and a hover value.

In this binary writer, the length fields for each optional block depend on whether the behaviour counts as "used". `lenBehavPause` is 1 only when `PauseMouseBehaviour` differs from `EnableBehaviour.NotUsed`. The popup, sidebar and picture field lengths are computed only inside branches guarded by the same `NotUsed` comparison. When building the option bits, the writer sets `PauseOnHover`, `PopupOnHover` and `SidebarOnHover` by comparing against `EnableBehaviour.OnOver`. Elsewhere in the project the same concepts are spelled `Default`, `UseTemplate`, `Active`, `Click`, `Hover`, `Over`, `Line` and `Enabled`. The enum can only have one set of names, so most of these references are wrong. The real cause is that the meaning of `EnableBehaviour` never settled on one vocabulary.

The enum is being settled on `None`, `OnClick` and `OnHover`. There is probably also a static value, since the marking control still draws static shapes separately. I need to check the enum definition itself rather than assume its other members. In this file that means replacing each `NotUsed` comparison with `None` and each `OnOver` comparison with `OnHover`. The click checks sit in conditions I'm not editing here, so I need to confirm they already read `OnClick` and don't use another stale spelling.

I could add aliases to the enum so the old names keep compiling. That would preserve exactly the ambiguity that caused this: `Default`, `Active` and `NotUsed` would all look plausible as the "off" value, and they might not even share a number. Renaming every call site to one name is more work, but it leaves a single meaning per value, and the compiler flags any reference I miss.

The "unused" test carries weight beyond the flags. It decides whether whole groups of fields are emitted at all. The comment above the popup block already says zero coordinates, zero sizes, black and a false close button are omitted, and readers must assume those defaults. If "unused" maps to the wrong value, a used popup could lose all its fields, or an unused one could write a behaviour byte. So I need to make sure `None` really is the "off" value and not a member that a new object happens to start with. The editor's reset now sets pause, popup, sidebar and picture behaviour to `None`, so a freshly reset object should produce no optional blocks. That matches the XML writer, which skips its `Popup`, `Sidebar` and `Picture` elements under the same `None` test.

Other places have to move in step. These include the other binary and option writers that still use `Click`/`Hover` or `Click`/`Over`, and the XML writer's `Default` checks. They also include the marking control's `UseTemplate` filter and its `Line`/`Enabled` drawing conditions, whose comment should describe `OnClick` and `OnHover` instead. Any reader that maps stored flags back into behaviours probably needs the same names, and I'll search for any remaining old spellings.

A test should serialize objects with each behaviour set to `None`, `OnClick` and `OnHover`. It should check three things. First, exactly one of each click/hover option pair is set, or neither for `None`. Second, the behaviour length fields are 1 or 0 as expected. Third, popup, sidebar and picture fields appear only when their behaviour isn't `None`. A round trip through the reader would catch any mismatch in which numeric value means "unused".